When one of the per-category builders (antennas, cables, external devices, service tables, setups, measurement routines) rejects the configuration while preparing a transfer to the device, the transfer does not fail cleanly. The builder records the error, but the list assembly keeps going with a null result. The transfer should stop, report the recorded error on the session, and return failure, so users see the real cause instead of a crash.

Today CreateTransferToDeviceList starts with GetCommandsToClearAll and then calls AddRange on the result of each GetCommandsToSet… builder in turn. The existing comment already admits the problem: when a builder catches an ArgumentException it returns null and sets LastError, and the next AddRange receives null. That null is passed straight to AddRange, which probably throws or at best silently drops a category. The caller then goes on to append the finalize commands, so a bad configuration never reaches the clean failure path with a meaningful error.

My fix is to have CreateTransferToDeviceList return null as soon as any builder returns null, and to have the caller check for that. When the list is null it copies GetLastError() into session.LastError and returns false. Checking each call separately inline would repeat the same test six times, so a small AddRangeIfBuilt helper that returns false on a null source keeps the chain short. The short-circuiting || also stops later builders from running after one has failed, so the first recorded error is not overwritten. Throwing an exception instead would go against the builders' existing convention of catch, record, return null. I still need to check any other callers of CreateTransferToDeviceList for the same null. A test should give a configuration that makes one builder fail, for example setups, and check three things: the transfer returns false, session.LastError matches the builder's error, and the later builders (measurement routines) are never called.